The comments next to the foreground colour of the "New Game" and "Check Game" buttons read "LEM ON", which is a typo for the colour name lemon. Fix the spelling so the comments name the colour correctly and read cleanly to anyone maintaining the form.

In the form setup, `newGame` and `checkGame` both get a black background, a 14.25pt Microsoft Sans Serif font, and a foreground of Color.FromArgb(255,255,128). A trailing comment names that colour, but in both places it is split as "LEM ON". The colour value is right. Only the label is broken, which makes it harder to grep for and looks careless. I could swap the ARGB call for a named colour, but there is probably no built-in colour with exactly these components, and changing the value is beyond a typo fix. So I only join the word to "LEMON" in both comments.

There is no behaviour change, so there is nothing for a test to pin down. The button text, font and click handlers stay the same. I still want to search the rest of the form, for example the `solveGame` setup and any other buttons, for the same misspelled comment, so it gets fixed everywhere at once.